A formula parsed without a workbook cannot use a sheet-qualified reference such as Sheet2!A1. Parsing fails with "A reference to a sheet needs the formula's workbook." This blocks conditional-format formulas and any formula built before it is applied to a workbook. Such a reference should parse. It should then resolve to the sheet of that name once the formula is applied to a workbook.

Today the parser throws whenever a sheet name appears and the context has no workbook, because it needs CurrentWorkbookReference to look the sheet up. I want the parser to remember only the name for a single sheet, using a reference type that reports IsConnected false. A span like Sheet1:Sheet3 still needs a workbook, since there are no indices to order the sheets by. On WorksheetReference I add a virtual IsConnected, true by default, and a Connect(workbookReference) method. Connect asks the workbook for the sheet or sheets of the same name or names. It returns the original reference when the workbook is null, is already this reference's workbook, or has no such sheet.

Formula's step that attaches tokens to a workbook must replace an unconnected reference with the connected one, rather than calling SetWorkbookReference, which does not apply to it. A missing sheet stays unconnected and evaluates to a reference error. Tests should cover parsing Sheet2!A1 without a workbook and applying it to a workbook that has Sheet2 and to one that does not. They should also check that a span still throws without a workbook.